The button-tap sounds in the chapter menu pick their audio source through AudioSourceIndex.UISound. Other scripts use different enums for the same lookup. Every script should go through one shared audio-source index on AudioSources, so the code compiles consistently and UI taps play on the UI effects source.

Right now ChapterMenuHandler plays "sfx_button_tap" in two places: the item click path, after the PvP tutorial guard, and the shield path before it reads shieldEndTime. Both index AudioSources.Instance.audioSources with (int)AudioSourceIndex.UISound. Across the project the same lookup goes through several unrelated enums, including ChanelType.INTERFACE, AudioSourceTypes.SE and AudioIndex.kSfx. Each probably maps to a different integer, and some of those types may no longer exist. The fix is to switch both calls to AudioSources.AudioType.UiEffectsSource, the enum nested on the class that owns the array. That keeps the index next to the data it selects. I am not adding a local constant or keeping AudioSourceIndex, because that would keep the split I am trying to remove.

BottomMenu, CurrencyStoreItem, MissionCompleteScene and Gun get the same replacement. Gun routes gameplay sounds to UiEffectsSource too, which is worth a look later. I still need to check that UiEffectsSource's integer value matches the inspector order of the audioSources array, or the tap plays on the wrong source. A play-mode test should tap a chapter item and the shield button and confirm the clip plays on the UI effects source.